The locals in ToStringLimited are named list0 and list1. The names do not say that one is the output buffer and the other is the current item, so the truncation logic is harder to read and review than it needs to be. Rename them clearly without changing behaviour.

ToStringLimited walks data and lazily creates a StringBuilder on the first item. Before each later item it checks whether parMaxSize is positive and smaller than the current builder length plus the item's length. If so, it appends ",..." and stops; otherwise it appends ", " and then the item. An empty list returns null. The logic is fine, but list0 holds the builder and list1 holds a single string, which reads as if both were lists. The comment's "ab, cd,..." example is hard to check against such names.

I will rename list0 to sbuf and list1 to item and leave every condition, separator and return path exactly as it is. That includes the null result for an empty list and the length check, which leaves the separator out. Both names are locals, so no callers change. A test should pin behaviour anyway: the comment's example with a limit of 5, a limit of zero or less giving the full join, and an empty list returning null.